The grade combo box does not keep track of the grade the user chose when the grade lists are rebuilt. In the list-update path the old index is simply reapplied, so adding, removing or reordering grades quietly leaves a different grade selected. In the combo-only refresh the choice is lost entirely. The combo box should keep the same grade selected after a refresh, wherever it now sits. A grade renamed in place should stay selected. This matters because a silently changed grade can end up applied to a debrief comment.

Today `updateListViews` saves `scaleListBox.SelectedIndex` and `scaleComboBox.SelectedIndex`. It rebuilds the list box from `DebriefCommentAction.gradeScale` and calls `loadGrades()`, then reapplies both indices inside a try block that swallows the exception for an out-of-range index. An index only stays right if nothing before it changed. Inserting or deleting a grade above the selected one moves the selection onto a neighbour with no sign of it. `updateComboView` clears the combo box and reloads it without restoring anything, so the selection is dropped.

I want the combo box to find its grade again by name. Before rebuilding, I read the `First` of the selected `StringPair`, but only when the index is above 0. The search also starts at 1. Entry 0 is probably a placeholder that `loadGrades` puts in, not a real grade, and I need to confirm that. A helper scans the items for a matching `First` and returns -1 if none matches. Both refresh paths use it.

Renaming needs care, because the old name is then gone. In `updateListViews`, if no match turns up and the item count is unchanged, I treat it as an in-place edit and keep the old index. That heuristic is wrong if one grade was deleted and another added in the same step, which I accept. In `updateComboView` I only restore on a match. If the grade was deleted, I set nothing and leave whatever state `loadGrades` produces. The list box keeps its index-based restore inside the try block, but the combo box no longer needs it.

Tests should cover several cases:
- Insert a grade before the selected one; the same grade stays selected.
- Delete an earlier grade; the same grade stays selected.
- Rename the selected grade; it stays at its position.
- Delete the selected grade; nothing is selected.
- Refresh with the placeholder selected; this stays harmless.